Thumbnail URLs for dramas and episodes are picked with bare integers like GetUrl(2) and GetUrl(3). Nobody can tell from the call which image size comes back, and a wrong number quietly loads the wrong resolution. Callers should name the size they want.

In SetDramaMasterData I ask GetUrl(3) for a thumbnail URL. If that URL is cached I load it straight away. If not, I load GetUrl(2) first and then GetUrl(3) in the completion delegate. The numbers carry no meaning. The same index 3 means 640x360 for a drama but 320x180 for an episode, so the bare int is easy to misuse. I'm switching the calls to the named sizes. Here 3 becomes DramaMasterData.Size.B640x360 and 2 becomes B480x270. The episode views move to EpisodeMasterData.Size in the same way. I'm choosing an enum per data class over shared int constants because each class has its own set of sizes.

The control flow stays the same: the cache check, the low-res placeholder, and the reload in the delegate. Only the argument type changes. I probably also need to check that each enum value maps to the index the old int picked, so the URLs come out identical. Any other GetUrl(int) callers still need a look. A test should confirm that GetUrl(Size.B640x360) returns the same URL that GetUrl(3) did.